The price-type field in these message classes refers to the EPriceType enum as if it lived inside the AC namespace, as AC.WelviVik.EPriceType. It actually sits under a top-level WelviVik namespace, so the references point at the wrong type. Every PriceType property, builder setter and clear default should point at the correct WelviVik.EPriceType.

Right now the message class declares its priceType_ field, its PriceType property, the builder's PriceType property, SetPriceType and ClearPriceType's EPT_NONE default all as global::AC.WelviVik.EPriceType. Because the path is rooted at global:: and starts with AC, it can only resolve to a WelviVik namespace nested under AC. The enum lives under a top-level WelviVik namespace, so every one of these must become global::WelviVik.EPriceType. I keep the global:: prefix rather than dropping it. If I dropped it, a bare WelviVik.EPriceType written inside namespace AC would search AC first and could pick up the nested one again. The fully rooted path states the target exactly.

The same mistake repeats across several sibling message files. The hand-written one spells it without global::, as AC.WelviVik.EPriceType. All of them move together so the PriceType values are the same type everywhere. Nothing else should shift: field numbers, the hasPriceType flag handling and the clear semantics, where HasPriceType is false and the value reads EPT_NONE, all stay as they are. A test should set a PriceType through the builder, build the message, read it back, then clear it and check HasPriceType is false and the value equals EPT_NONE.